Validating a brand-new NetworkPartner fails with an exception. The rules that forbid changing the number of customers and the total production in CHF look up the stored partner by ItemId, and for a new partner nothing is stored. A new partner has nothing to compare against, so these checks should pass instead of crashing.

Right now IsChangeNumberOfCustomer and the total-production check both call validationRepository.GetFullItemById with the entity's ItemId. They then read NumberOfCustomers or TotalProductionInCHF straight off the result. When no stored partner exists, GetFullItemById returns null and the property access throws, so validation blows up instead of returning a result. The comment above the rules even says as much. The fix is to treat a missing stored item as "nothing changed" and return true, so each predicate becomes Item == null || the existing comparison. I keep the check local to each predicate rather than adding a When condition on ItemId. Whether a stored record exists is only known after the lookup, and an ItemId guard would not cover an id that has no record. I also update the comment to describe the new-partner case.

The exact double equality on TotalProductionInCHF stays as it is, since that is a separate concern. Tests should cover three cases: a new partner with no stored item passes both rules; an existing partner with unchanged values passes; and an existing partner with a changed NumberOfCustomers or TotalProductionInCHF still fails with its message.